Several batch update methods in the RentRecord service report the wrong number of affected rows. When a property is set on several records by id, by a field and value set, in bulk by id or code, or when entities are updated in a batch, the returned count does not reflect how many rows actually changed. It either ignores the per-record results or keeps only the last record's result. In one method, each record is also written twice. Callers use this count to confirm success, so each method should return the total number of rows it updated, and update each record only once.

Right now the set-property overloads ("设置属性03", "04", "05"), the batch property setters by id and by code, and the batch entity update all loop over a set of records. Inside each loop they call `manager.SetProperty` or `manager.UpdateEntity` once per record and write an activity log entry to the user center through `BaseLogManager.Instance.Add`. In the SetProperty loops the call's return value is thrown away, so `returnValue` never sees those updates. In the batch entity update loop the code assigns `returnValue = manager.UpdateEntity(entity)`, which overwrites the value on every pass, so the caller only gets the last entity's count.

I need each of these to build a running total. The obvious fix is to accumulate with `returnValue +=` on each per-record call. I could instead make one bulk `SetProperty` call with the whole id array and use its count. The "05" overload already does exactly that just before its loop, and then updates each id again inside it. That double write is part of the problem: the logging wants a per-record update log from `GetUpdateLog`, so the loop has to stay. The bulk call before it is redundant and should go. Otherwise every row is written twice, and the count would mix the two passes.

In the batch entity loop I also want `GetUpdateLog(entity)` to run before `UpdateEntity`. The log presumably compares the incoming entity with what is stored. Computing it after the update would probably compare the entity with itself and yield an empty or meaningless log. The property loops that call `GetUpdateLog` already take the log before they update, so this makes the entity loop match them.

Some edge cases. If `id` is null, which the "05" branch allows when `values` is null, the foreach would still throw. The old bulk call didn't guard against that either, so removing it doesn't make anything worse. I'll leave that behaviour alone rather than change it quietly here. An empty id or entity list should now give zero, assuming `returnValue` starts at zero in each method. I still need to confirm that each method initialises it that way and doesn't assign anything to it earlier in the same branch before the loop. Nothing outside these loops needs to change, since the methods' signatures and logging text stay the same.

A test should run each method over several records and check that the returned count equals the number of rows actually updated, not just the last one's result or zero. For the "05" path, it should also check that each record is updated once and logged once. For the batch entity update, it should check that the logged update text reflects the real field changes. Doing that shows the log is computed against the stored state before the write.